In GlobalPopupManager, the popup-creation code looks up the UIAnchor under the NGUI root and keeps it in a variable with a generic, type-derived name, componentInChildren. That makes the parenting logic harder to read. The same kind of lookups elsewhere in the GUI code, such as in LevelSelectionSceneGUI, have the same naming problem. Each of these variables should say what the looked-up component is, so the code reads clearly, and behaviour must not change.

Today the method instantiates popupPrefab as a GlobalPopup. It then fetches the UIAnchor with ngui.GetComponentInChildren<UIAnchor>() and stores it as componentInChildren. If both the anchor and the popup are non-null, it parents the popup to the anchor's transform, sets the local scale to Vector3.one and places it at local position (0, 0, -20). The variable name says nothing about its role. I'm renaming it to anchor. LevelSelectionSceneGUI reuses the name script for two different switch types, so there I'll use gameModeSwitch and statsSwitch. These are purely local identifiers, so a plain rename is enough and wrapping the lookup in a helper is not worth it.

Edge cases stay as they are. The null check on both the anchor and the popup keeps the same guard. In StatsSwitchButtonClick, GetButtonIndex is still called without a null check on the switch, which the rename does not touch. Other files with similar lookups probably need the same treatment, and I still need to look at them. A test should pin down that a created popup still ends up under the anchor with unit scale and a z offset of -20. Beyond that, the build compiling is the main check.